Reaching a new lord level grants resources and newly unlocked heroes, but buildings tied to that level are never granted. Tower building plans whose required lord level equals the reached level should appear in the level reward, so players can see which constructions the level unlocks.

FillLevelRewards builds the reward for a level above the last one rewarded. It adds the level's resources, then walks the heroes and adds every unhired hero whose LordLevelRequire equals the level. Building plans are never looked at, so the reward's Buildings collection stays empty. The cause is simple: constructions have carried no lord-level requirement at all. I am adding LevelRequired and MaxCount (-1 meaning no limit) to the construction data. The converter copies them onto BuildingPlan as LevelRequired and MaxNumberOfBuildings.

I match plans with an exact equality check on LevelRequired, the same way heroes are matched. A plan then shows up once, at the level that unlocks it, and not again at every later level. I also limit this to plans on the Tower construction tab. The converter sets that tab on the plans it fills, and I do not want to assume anything about plans on other tabs. Plans with LevelRequired of 0 never match any level above the last rewarded one, so they stay out of rewards. A test should check three things for a given level: a Tower plan with that LevelRequired ends up in Buildings, a plan with a lower or higher value does not, and plans on other tabs are left out.